The test host that wraps the VelreLor interop control can load forms and record events and message boxes, but tests cannot act as a user on the viewer. They cannot find the box the viewer draws for a named field, type into it and leave it, or click a check box or push button. They also cannot read back what a saved PDF actually contains. Tests for field editing, end-edit events and saving need all of this, including a form that carries a push button to click. Without it, those behaviours cannot be checked the way a user meets them.

Today the Host class puts the VelreLorInterop control on a Form with Dock Fill. It copies the sample PDFs into a temporary folder and hooks the control's events into the Events list. It also closes any message box through Answer and records its text in Messages, and Pump runs Application.DoEvents. That is enough to call the control's public methods. It is not enough to drive the PDFPageView the control hosts: nothing reaches the child controls the viewer creates for the fields on the current page.

The first gap is focus. End-of-edit events such as OnFormFieldEndEdit fire when a field's box loses focus. On a window holding only the interop control, nothing else can take focus. I will add a TextBox owned by the host, docked at the bottom and added to the window after the control. Type can then focus the field's box, pump, set its Text, move focus to that box and pump again, which is what a user tabbing away does. Calling the control's internal end-edit handling directly would skip the focus path I actually want to exercise.

To find the boxes I expose Viewer as the first PDFPageView among the control's children. Box looks up a control by Name across AllControls(Viewer) and returns Nothing when the field is not on the current page. Tests can assert on that, for instance that a second page's field only appears after NavigateNextPage. I am relying on the viewer naming each field's box after the field key, and I should confirm that against the library when the first test runs.

For clicks, a check box or button reacts in OnClick. That method is protected, so Click calls it through reflection on the Control type and then pumps. Simulating mouse messages would depend on where the box sits on screen, which is fragile in a test that never shows the window.

For saving, I want to read the file independently of the viewer library. PdfValue opens the file with PDFsharp in Import mode and looks up the AcroForm field by name. If /V is a PdfName, as a check box state is, it returns the name, for example "/Yes". Otherwise it returns the /V string. A field without /V should come back as an empty string through GetString, but a name that is not a field at all will fail, and that is fine for a test helper.

The sample forms have no push button. ButtonForm therefore copies W4_CurrentYear.pdf into Button.pdf in the host's folder. It renames the field taxpayerNameDiffers_CurrentYear to SpecifyBalanceDue via /T and sets /Ff to 65536, the push-button flag, so tests can cover whatever the control does for that key. Tests should pin down that typed text reaches GetFieldValue and raises the end-edit event, that Click toggles a check box, that saved files carry text and "/Yes" states, and that Box returns Nothing off-page. The helpers need an Imports for System.Reflection in this file, and a package reference to PDFsharp in the test project, which still needs a look.